Every storage provider setting is currently returned whenever providers are loaded, including internal settings that should not be surfaced to ordinary callers such as setup screens. Settings need to be markable as hidden. Callers should be able to leave hidden settings out and still see them when they ask for them.

The storage provider setting entity maps only columns such as IsRequired and RecId, and GetStorageProviders eagerly loads StorageProviderSettings through DataLoadOptions with no filtering. Nothing on a setting says it is internal, so the service has nothing to filter on. I am adding an IsHidden bool mapped as "Bit NOT NULL". Its setter follows the same pattern as the other properties: compare the value, raise SendPropertyChanging, then SendPropertyChanged("IsHidden"), so change tracking keeps working.

I keep the flag in the database rather than a hard-coded list of setting names, so each provider can decide per row. Because the column is NOT NULL, the table probably needs a migration that gives existing rows a default of false. On the service side, GetStorageProviders takes an includeHiddenSettings parameter. When it is false, AssociateWith filters the eager-loaded collection. That option has to be set before the context's first query, like the existing LoadWith. Every caller of GetStorageProviders still needs updating. A test should check that hidden settings are left out when the parameter is false and included when it is true.